In PostAlarmAsync, the local variable for the REST controller segment is misspelled as "contorllerType". That makes the code harder to read and search. It should be spelled correctly, and the request URL and alarm posting behavior must stay exactly as they are.

PostAlarmAsync holds the controller path segment "detectionunits" in a local called contorllerType. It builds the HttpClient BaseAddress by appending that segment and a trailing slash to OmniaRestEndpoint. The comment there explains why the slash matters: with an endpoint ending in "api/", relative paths resolve under "api/detectionunits/" rather than replacing the last segment. The only problem is the typo in the identifier. It is a misleading name that resists grep for "controller".

I rename the local to controllerType and update its single use in the BaseAddress expression. The string value, the slash handling, the headers and the serialized content all stay as they are, so the URL produced is the same. Since the variable is method-local, nothing outside the method depends on its name. Other files changing alongside this is probably similar cleanup, but I should check them separately. No new test is needed. If there is an existing test that asserts the composed base address, it should keep passing unchanged.